Net bomb sound effects play at the wrong loudness. The saved SFX level is a 0 to 100 setting, but it is used directly as clip volume, which expects 0 to 1. Any setting above the minimum plays at full volume, so the volume slider has no real effect on these sounds. Net bomb effects should follow the player's chosen level.

In RivetBombScript, sfxValue is declared as an int. It is filled from PlayerPrefs.GetInt(HashIDs.SFXVolumeLevelStr), which holds the stored 0 to 100 level, and that value then acts as the clip volume. Clip volume is 0 to 1, so any level of 1 or more is effectively full volume. I can't simply divide by 100 while the field stays an int, because integer division would truncate almost every level to 0. So the field becomes a float and the read divides by 100.0f.

The same pattern exists in SpikeBombControlScript, AnimParrotControlScript and EvilBigBatOneScript, and they get the same fix so every SFX source scales consistently. The places that pass sfxValue to audio calls need a look to confirm they accept a float. A test should set the stored level to, say, 50 and check that net bomb sounds play at 0.5. It should also check that 0 still mutes and 100 plays at 1.